The test suite has two ways to start a race: a plain one on the test game and a richer one in the race tests that lets a test change the level before and after it loads. Small scene builders (trigger zones, particle emitter assets) also live in individual test classes, so the level-object tests borrow them from the race tests. Every race-starting and scene-building helper should sit in one shared place, and all tests should use it. Separately, the spring pad's save/load check writes its saved state by hand, so it never exercises the component's real save.

Right now the level-object tests start races through `RaceTests.Race`, which they get through `using static RaceTests`. The crate test uses `TestGame.StartRace`. `Race` selects the level, runs an optional build callback on `GameScene.BuildLevel(record, 10)`, loads the level, runs an optional loaded callback on the container, steps until `GameManager.AllReady`, starts the game and turns pause off. Trigger zones come from `RaceTests.Zone`, which takes `(level, name, tag, trigger = true, x = 50)`. The particle emitters for the dirt bike come from a private `Emitter` helper. It creates a GameObject with a `ParticleSystem` and registers it under "Particles/" plus the name. This helper exists only in this class.

The cause is that these helpers grew in whichever test file needed them first. `GameScene` already has `Child` and `BuildLevel`, and the garage tests are moving to `GameScene.Child` as well. So `GameScene` is the natural home for one `StartRace` with named `build:` and `loaded:` callbacks, a `Trigger` for zones, and a `Prefab(path, components)` that creates and registers an asset. I could leave `Race` in `RaceTests` and point the crate test at it instead. That would keep a dependency between unrelated test classes and still leave two entry points, so I'd rather drop both old paths in favour of one.

For the zones, the new `Trigger` puts the x position before the trigger flag, which suits the StartBoost zone at x = 0. The other zones pass 50 explicitly, and only the Jump ramp passes `false` so it stays a solid collider. I need to keep each zone's tag and position exactly as before, because the dirt test reads the wheel's zone from the tag. The four emitters become one `Select` over the names through `Prefab` with `typeof(ParticleSystem)`. That probably keeps the same "Particles/" asset paths the location expects. That still needs a check against what `Prefab` registers.

The spring pad has a real gap. The `PSSpring` was added with its default state, saved like the other parts, and then the `PSSpring` entry was overwritten with a literal force of 400. So the test never checked that `Save` writes the force. Instead I keep a handle on the spring, set `force = 400` before the save loop, and put it in the `ISaveable` list. After saving I set `force` back to 0, so only `Load` in the loaded callback can bring the 400 back. The `Spring` child with `SpringBehaviour` can be built with `Child(pad, "Spring", typeof(SpringBehaviour))`.

Other work follows from this. `RaceTests` loses `Race` and `Zone`, and its own test moves to `GameScene.StartRace`. The level-object tests still use `Regular`, `Finish` and `Level` from `RaceTests`, so the `using static` stays for those. Any other callers of `TestGame.StartRace`, `Race` or `Zone` in files I haven't changed yet need the same move. `StartRace` has to keep the exact order of the old `Race`, with build before load and loaded before the first frame. The puddle, wind, spring and swing loads depend on running before anything ticks.

For tests, the existing dirt, save/load and crate tests should pass unchanged through the new helpers. That shows the shared start path behaves like both old ones. The spring case should fail if `PSSpring.Save` drops the force or if `Load` ignores it, because the live value is zeroed before loading. The dirt test should still see the Jump ramp act as a solid body and not a trigger.